In CombinedSpecialOffer, the summed old and new prices of the offer's packs are computed inline in several places: the discount percentage and both localized price texts. Each member should read from one shared definition, so the totals cannot drift apart when one place is edited.

Right now the discount getter sums GetOldPrice over Packs(), then sums GetNewPrice over Packs() again inside the same expression. GetLocalizedOldPriceText and GetLocalizedNewPriceText repeat those same Sum lambdas. The logic is identical in each spot, but it is copied three ways. A later change to how a total is computed, such as filtering packs, could land in one place and miss another. The badge percentage and the displayed prices would then disagree. I'm pulling the two sums into private OldPrice and NewPrice methods and routing all three members through them.

Behaviour should stay exactly the same. The guard that returns 0 when the old total is not greater than zero stays. So do the rounding and the (int) cast, and GetCurrency still supplies the currency. Packs() is still evaluated on each call, as before, so I'm not caching anything. A test would pin the discount and both price texts for a combined offer, including the case where the old total is zero and the discount should be 0.